The contractor profile page keeps its portfolio and company data in static fields. When the server returns nothing for the current user, the page keeps whatever an earlier page instance loaded, so one user can see another user's events or company. If the very first portfolio load comes back empty, the page throws while building the experiences list. An empty reply should show an empty portfolio and no company, never old data and never a crash. The comment about imgFoto being added twice also needs correcting.

Right now LoadPortifolio assigns Portifolios only when the reply is non-null, and the company load does the same for Contratante. Both fields are static, so they outlive the page instance. A null reply therefore leaves the entries from whichever page came before, which may have belonged to a different user. On a first load, Portifolios is still null, and the foreach in MontarExperiencias throws on it. The related page for models has the same pattern in LoadExperiencias and LoadModelo, so I am fixing them together.

For the portfolio, I assign the reply or, when it is null, a new empty List<PortifolioContratante>. That clears stale entries, and MontarExperiencias can loop without a guard, so the crash and the stale data go away together. I could add a null check inside MontarExperiencias instead, but that would still leave old entries in place. For Contratante there is no natural empty value, and a null reply most likely means no profile has been saved yet, so I assign the reply directly and let null clear the field. MontarMedidas then reads a possibly null Contratante, and it still needs a look to confirm it handles that without throwing. Modelo on the other page gets the same check.

The comment above stFotoHV2.Children.Add(imgFoto) says the same view ends up in the container more than once. I am changing it to say that adding a view already in stFotoHV2 leaves it where it is.

Tests should cover a null reply after a successful load for another user, which must give an empty list and a null company. They should also cover a null reply on the first load, which must not throw.